In ControlBuilds, the two build-menu entry points, OnMenuObject and OnMenuObject2, take a boolean parameter named _truefalse. The name says nothing about what the flag controls, so readers have to dig into the body to work out its meaning. The parameter should have a name that states it decides whether the menu is shown, with no change in behavior.

Both OnMenuObject and OnMenuObject2 reset the buttons through OnObnulButtons and set EnableRay to false. On the path where the menu opens, they hide InterfaceButBuildsDestroy, choose between ObjectButtonHouseBuild and ObjectButtonInterer, and pass the boolean straight to MenuObject.SetActive. That use is the only one visible in these hunks. So the flag means "show or hide the menu object", and _active fits that, matching the SetActive argument it feeds. I'm keeping the leading underscore because the file already uses that convention for parameters.

This is a rename only, so the signatures stay bool and the method names stay the same. C# callers passing the value by position need no change. Any call that uses the named argument _truefalse: would break. These methods may also be wired to UI buttons in the Unity inspector, where the bound method name and argument type carry over and the parameter name does not. I still need to search for named-argument calls. A test would only need to confirm that passing true or false still toggles MenuObject the same way as before.